In the Scene helpers, Get and Set each walk the type hierarchy to find a field by name, duplicating the same lookup. Worse, Set quietly does nothing when the name matches no field, so a typo in scene wiring goes unnoticed. A missing field in Set should fail loudly, while Get keeps returning null.

Today Get<T> and Set each loop from o.GetType() up through BaseType, calling GetField with the All flags. Get returns the value cast with as T, or null. Set assigns and returns on the first match, but if no type declares the field, the loop just ends and the call is a silent no-op. A misspelled field name then leaves a reference unassigned with no error at the call site. I want one lookup helper that returns the FieldInfo or null, with both accessors as one-liners on top of it. Get uses a null-conditional, so its behaviour is unchanged: a missing field or a wrong type still gives null. Set calls SetValue directly on the result, so a missing field now throws a NullReferenceException at the faulty call instead of being swallowed.

I am not adding a custom exception message. The stack trace already points at Set and its caller, and that is enough to find the bad name. Fields declared only on a base class must still resolve through the upward walk. A test should check three things: setting a private field declared on a base type works, Set with an unknown name throws, and Get with an unknown name returns null. I should also look at the other callers of Set. Any that relied on the silent skip will now throw.